Adding a member to a hire while the items grid has the focus goes wrong. The new member should become current, and switching focus between the members and items grids should then work. Instead, the items grid, bound to a list that just lost rows, reads a row by a position that list no longer has. The binding must stay consistent until the grids can be told of the change.

When the binding list is refreshed, the code rebuilds it at once with RenderBindingList and sets m_ResetPending, so the grids are reset when next idle. Growing is fine, and the path from empty even relies on rows arriving before the position is set. Shrinking is the problem. Between the rebuild and the idle reset, a bound grid's CurrencyManager still reads its current row by its old position. That position can now lie past the end of the shorter list. Here that happens when focus returns to the items grid, whose list goes from the old member's item to the new member's empty list.

So I keep a reference to the list as it was shown before rendering. If the fresh list is shorter and ListChanged has subscribers, I put the old list back, set m_BindingListQueued, and return it. The shrink then lands when the grids are told, probably through the idle pass in EnsureAllBindingLists, which I still need to check. Lists with no listeners, and lists that keep or gain rows, are handled as before.

A test should build a hire with one member who has an item, then add a member through AddNewMember while dgHireItems is active. It should assert that the new member is current in cmhMembers, run EnsureAllBindingLists, and then toggle focus between the grids without failing.